The background operation that enables access-protection mode changes menu item visibility and opens the password dialog directly from its worker thread. This only works because cross-thread checks are switched off, and it risks erratic UI behaviour. These UI steps should run on the UI thread while the link work stays in the background. Two other problems are wanted fixed. In the data grid, the hex key filter gets attached again every time a cell edit starts. The CRC check shows a value even when reading the CRC from the target fails; it should report an error instead.

Today the AP-mode entry point calls BeginOperationCheck2, sets Control.CheckForIllegalCrossThreadCalls to false and starts EnableSysMemoryAPMode on a new thread. That worker sets sysApMenuItem.Visible and flashMenuItem.Visible in its success and failure branches. It also calls passwordForm.ShowDialog(this) itself. So a modal dialog is created on a non-UI thread while owned by a form on the UI thread. The existing comment admits the checks are off only so the worker can skip Invoke. Opening a window from a thread without a message loop, owned by another thread's form, is the part most likely to misbehave.

I won't re-enable the cross-thread checks. They are probably already turned off by the constructor, and other code likely still depends on that. Turning them on here would start exceptions elsewhere. I also won't move the whole operation to the UI thread, because the link calls would freeze the window. Instead I'll keep the worker and wrap only the UI touches in OnUiThread. That helper must run the delegate synchronously, because the dialog result is captured into a local passwordResult inside the delegate and read right after. An asynchronous post would leave it at the Cancel default and abort every time. The menu updates go through the same helper, one batch per branch. In the failure branch, flashMenuItem stays visible and the security flag is cleared as before. AddMessageText, ShowMessage and OperationResultErrorInfo are also called from this worker. They probably marshal on their own, but that still needs a look. The comment above the flag assignment should describe the new reason rather than the old shortcut. The same pattern appears in sibling forms, where status text, the update menu item, combo box reads and WriteConfiguration move onto the UI thread through Invoke or the same helper. I'll keep the style consistent within this form.

For the grid, the editing-control handler casts e.Control to DataGridViewTextBoxEditingControl, calls SelectAll and adds FilterHexKeyPress to KeyPress. The grid reuses one editing control across edits, so the handler stacks up and runs once per edit started so far on every keystroke. Removing the handler before adding it is simple. Removing a handler that is not attached does nothing, so the first edit behaves the same, and from then on exactly one subscription remains. I'll update the comment to say why.

For the CRC check, LINKERRET from Target_ReadCRC is assigned but never checked. A failed read still shows String913 followed by whatever CRC holds, formatted with String229. That number means nothing and could be mistaken for a real checksum. On a nonzero result I'll show String911 with caption String912 and an error icon, then return before the value message.

Edge cases: if the user cancels the password dialog, passwordResult must come back as Cancel, so the String883 message and early return still apply. If the dialog closes with any other result, the flow continues as before. The removal-then-add pattern must use the same method group so the delegates compare equal.

Tests: the CRC test uses an adapter that refuses the write to FLASH_CRC_CTRL. It should assert that the only dialog recorded is String911, with no value dialog after it. For the grid, a test could start editing two or more cells and check that one keypress runs the filter once. For the AP flow, a test could check that the menu items end up visible after success and that cancelling the password dialog leaves them unchanged.